When a calendar spread fills live, the match object we raise reports only the first leg's price. The second leg's price is missing, so anyone consuming spread fills cannot see what each leg traded at. Both leg prices should be present.

In the match-reply handler, the code copies fields out of e.ReplyObject.ReplyMatchDr into the match object m. For leg two it fills in the strike price and side (STRIKEPRICE2, SIDE2), but of the prices it parses only PRICE1. So m.PRICE2 keeps whatever default it starts with, probably zero, even when the reply row has a second-leg price. The fix is to parse PRICE2 from the same row with decimal.Parse, in the same way PRICE1 is handled, right beside it.

I'm keeping the decimal.Parse style to match PRICE1 and not adding a TryParse path. That assumes the row always holds a parseable PRICE2, even for single-leg fills. I still need to check what the feed sends there, since an empty value would throw. A test should place an ES calendar spread with two legs at different prices and check that the fill reports both prices in order: PRICE1 for the first leg and PRICE2 for the second.